When no user id is saved, the server manager's init marks sign-up as pending but never actually sends the sign-up request. A returning user with a saved id gets no status check either. New users should be signed up and returning users checked against the server.

Right now, when Garvevik.SaveDataManager.user_id is empty and isInSignUp is false, the code sets isInSignUp to true and does nothing more. The comment says OnSignUp and OnError clear the mark, but nothing triggers them. So the flag stays set and every later call skips sign-up. When a user id exists, no request is made at all. In both cases hasChecked is set to true as though the check had been done.

My fix is to call Garvevik.ServerManager.SignUp(OnSignUp, OnError) inside the guarded block, right after the flag is set. The flag still prevents a second sign-up while one is in flight. I'll add an else branch that calls StatusCheck(OnStatusCheck, OnError_StatusCheck). I'm updating the comment so it matches what the code does. I still need to confirm that both callbacks reset isInSignUp. A test should show that exactly one SignUp is sent across repeated calls while one is pending, and that a saved id leads to a StatusCheck instead.